Reading device and app information from an iCloud backup fails whenever the snapshot copy of the backup's plist is missing. The same data is often present in the full backup's plist. The reader should still succeed in that case instead of throwing.

Both readers open a FileStream on plistSnapshot with FileMode.Open and pass it to PList.Load. One reads the "Lockdown" section and the other reads the "Applications" dictionary. The comment notes that a missing or locked file throws to the caller, and that method has no catch. So any backup without a snapshot plist breaks these reads, even though plistFull is available and probably has the same structure.

I'll pick the path at the point where the stream is opened. When File.Exists reports the snapshot plist I keep using it, and otherwise I fall back to plistFull. A shared helper would be neater, but an inline conditional at both call sites keeps the change small. If neither file exists, FileMode.Open on plistFull still throws, as it does today. Whether plistFull is always set before these blocks still needs a look. A locked snapshot file still throws, because the check is only for existence. A test should cover a backup with only the full plist, and one with both files to confirm the snapshot is preferred.